The reports service agent that lists `.rdlc` report files and folders is hard to read. Its names are misspelled or cryptic: `fisName`, `folName`, `reportPat`, `retrunValue`, and a one-letter `t`. There is also a stray double semicolon. On top of that, `Insert` calls its single folder argument `folders`, both in the service interface and in this implementation, which suggests it takes a collection when it does not. I want these names to read as plain English so the code is easier to maintain. Behaviour, the property keys stored on items, and every public signature apart from that parameter name must stay exactly as they are.

This class builds folder and file items from a reports directory found under the entry assembly's location. `GetReportsPath` builds that path and throws `DirectoryNotFoundException` if it is missing. `GetRelativePath` strips the reports prefix and the extension from a full name. `GetFirstLevelItems` walks the top-level directories and `*.rdlc` files and tags each item with properties under three string keys: "FOLDER_NAME", "FILE_NAME" and "REL_FILE_NAME". The logic works. The trouble is purely in how it reads. The constants holding those keys are called `folName`, `fisName` and `relFisName`. The local variables are `reportPat`, `t` and `retrunValue`. There is a leftover `;;` after the `DirectoryInfo` construction.

I will rename the constants to `folderName`, `fileName` and `relFileName` and leave their string values untouched. This matters more than anything else here. The values are dictionary keys on `Properties`, and `GetFiles` and `GetFolders` read `folder.Properties[...]` back by key. Other code may well look up "FOLDER_NAME" or "FILE_NAME" by its literal text, so changing the text would silently break lookups. Renaming only the C# identifier keeps every stored key identical. The locals become `reportPath`, `path` and `items`, and the empty statement goes. Nothing in the control flow, the `Path.ChangeExtension` or `Remove` steps, or the exception type changes.

The `Insert` parameter is the one rename that reaches beyond this class. It is declared as `IFolder folders` both here and in the document management service interface. I will rename it to `folder` in both places so they stay consistent. The alternative, renaming only the implementation, would compile, but then the interface and the class would disagree. Readers would still see the misleading plural on the contract, which is the part that matters most. The method still just throws "not implemented", so its body is irrelevant.

There are two edge cases to check before I call this a pure rename. First, `fileName` and `folderName` are common local variable names. If any method in this class already declares a local or parameter with either name, it will shadow the new constant. A `Properties.Add(fileName, ...)` or `Properties[folderName]` inside that scope would then quietly use the wrong value while still compiling. I need to search the whole class for such locals and rename them if they exist. Second, renaming a parameter on a public interface breaks any caller that passes it as a named argument (`folders: x`). I should search for that, and also look for other implementations of the interface, which probably ought to get the same parameter name for consistency.

Beyond those searches, nothing else has to move. `BuildIFolderFullPath`, `GetFiles` and `GetFolders` all pick up the renamed folder constant directly. The file loop's two `Properties.Add` calls use the renamed file constants. Because these are `private const` fields, no code outside the class can refer to the old identifiers.

A test should prove the behaviour is unchanged rather than exercise anything new. Given a temporary reports directory with a subfolder and an `.rdlc` file, `GetFirstLevelItems`, reached through `GetFolders` or `GetFiles`, should produce a folder whose "FOLDER_NAME" property is its full path. It should also produce a file whose "FILE_NAME" is its full path and whose "REL_FILE_NAME" is the path relative to the reports root, with no extension and no trailing dot. Asserting on the literal key strings, not on the constants, is what catches an accidental change to the values.